An account whose price call returns no bundles currently makes invoice generation fail with a domain fault reading "Sequence contains no elements". Such an account should get a normal, empty invoice: no items, a zero amount, and a period left at the default date. The service tests should reflect this, and a request with no body should still come back as a DomainFault.

The invoice builder sums the item amounts, then takes Min over startDate and Max over endDate. Min and Max over an empty sequence of DateTime throw InvalidOperationException, so account 1003 never gets an invoice. The existing test even pins that fault. The sum is fine on an empty list because it gives 0. Only the two date aggregates break. I'll project each date first and apply DefaultIfEmpty before Min and Max. An empty list then yields default(DateTime) for both ends, and non-empty lists behave exactly as before. I could special-case the empty list with an early branch, but that repeats the assignments for no real benefit. Nullable dates would change the Invoice contract, so I'm not doing that either.

That removes the fault test's premise. I still want a check that a domain failure reaches the client as a DomainFault and leaves no open transactions. So I'll let the fixture's Invoice helper take a nullable account id and send a null request when it gets null. The server will then fail with "Object reference not set to an instance of an object." I'll rename the test to match. The happy-path test gains an assertion for 1003: empty items, amount 0.0, and default start and end dates.